When more than one device of the same type is connected, all instances of that device class write into a single shared transmit buffer and a single received-event ring. Each device then sees the others' messages, and one device's events overwrite another's. Every device instance should own its own buffers.

Right now saTxMessageBuf and saDeviceRxMsgEventsBuf in the TCP3500 24S590 device class are static. That means every instance writes into the same arrays. Elsewhere the head and tail indices (bDeviceRxMsgEventsBufHead/Tail in the sibling classes) are per-instance fields. With two devices, each advances its own head through shared storage, so one instance's tail can read a slot the other wrote. Because the head moves without checking the tail, events from one device silently overwrite the other's. The fix is to make both arrays instance fields, which matches the per-instance indices. Adding locking or tagging entries by bDevAddress would only paper over the shared storage.

The same pattern exists in the other device classes, so I change them all at once and drop the comments that describe the sharing. Any code that reaches these buffers through the class name instead of an instance will no longer compile, so it still needs a look. A test should create two instances, push events into each, and check that each ring holds only its own events.